A stored database connection string loses part of any value that contains '='. For example, "Password=Sec=ret1" is read back on the next start as "Sec", so the product can no longer connect. Values should come back whole.

Separately, two equal connection-string objects hash differently. That makes the type unusable as a key in hashed collections, even though equality compares the entries.

The parser splits each non-empty pair with pair.Split('='). When a value contains '=', the value part ends at the second '=' and the rest is dropped. A pair with no '=' gives a single part and is skipped. I want to split at the first '=' only, passing a count of 2, so the key ends at the first '=' and everything after it is kept as the value. Pairs without '=' still give one part and are still skipped. The comment that currently describes the truncation has to be rewritten.

GetHashCode returns base.GetHashCode(), which is the object hash, while equality compares the entries. Because the entries can come in any order, I combine them with XOR, which does not depend on order, and seed the hash with _table.Count. Each key is hashed with StringComparer.InvariantCultureIgnoreCase and each value with its own GetHashCode, using 0 for null. This only matches equality if the operator really compares keys ignoring case and values by text, so I still need to check that.

A test should read back a connection string whose Password is "Sec=ret1" and assert that the password and the rebuilt string keep the '='.